The codebase repeatedly misspells "goal" as "gole" in local variables and fields. Here that covers badaGolePos in two coroutines of the IntroduceSightword code that slide the bada object between a start position and a target. Related files also have misspellings such as "Corutine" and "Collinder". These typos make the code harder to read and search. The goal is to correct the spelling consistently so the names read as intended, with no change in behavior and no break in any public API that other code or serialized data depends on.

In this file, two coroutines each declare a local Vector3 named badaGolePos, set to (-0.69, -1.86, 5.94), alongside badaStartPos. In the first coroutine, bada's localPosition lerps from start to this target over a ratio of time / 0.4, snaps to it, waits 0.2 seconds, and later lerps back from it to the start. The second coroutine does the same forward move. The name is just a misspelling of "goal", and it matches the same misspelling used elsewhere in the project.

Because badaGolePos is a local inside each coroutine, renaming it to badaGoalPos is purely cosmetic. Every use sits in the same method, so no outside reference or serialized data can depend on it. I rename each declaration and all its uses in the lerps and the final position assignment, and leave the coordinates and timings alone. The sibling files get the same treatment: private fields become goalPos, animationCorutine becomes animationCoroutine, SetCollinderBoxSize becomes SetColliderBoxSize. The public GolePos properties keep their misspelled name, because callers outside those classes probably use it and renaming it would turn a spelling fix into an API change.

The main risk is a missed occurrence, which would show up as a compile error rather than a silent bug, since the old local no longer exists. I still need to search for any remaining "Gole" in this file's other methods. No behavior should change, so the check is that the project compiles and the bada slide-in and slide-out animation still ends at the same target position.